The Bluetooth port driver in Ports_V2 breaks when a command fails or times out. The synchronous getters and setters (QoS latency, HCI baud rate, bonding, smart cable setup, streaming serial) throw cast exceptions when the command got no usable reply. A malformed latency reply throws while the response is being parsed. A command refused in bypass mode, or one that has timed out, can leave stale state that affects the next command. A stream read that times out after receiving part of the data throws and loses those bytes. Failures should return a sane value, leave clean state and not drop received data.

Every synchronous wrapper works the same way. It builds a Command, calls ExecuteSyncCommand, then unboxes c.returnValue directly. That only works when ProcessResponse actually filled in the value. If the wait times out, or the command is refused as BUSY in bypass mode, returnValue probably stays null. The unbox then throws a NullReferenceException or InvalidCastException in the caller. For Cmd_GetQoSLatency, ProcessResponse calls int.Parse on the extracted text, so a garbled reply throws inside the response handler, which is worse.

My fix is a type check before each unbox. The bool wrappers return false unless returnValue is a real bool that is true. Cmd_GetQoSLatency returns -1, and Cmd_GetHciBaudrate returns default(UartBaudRate). In the parser I switch to int.TryParse and store null on failure, so the getter falls through to -1. I could have changed ExecuteSyncCommand to throw on failure or return the CMD_RESULT instead. That would change the public contract of every method. A sentinel keeps the signatures as they are and stops the crashes. The cost is that a timeout and a real false look the same to the caller. The result code is still on the Command, though the wrappers do not pass it back to the caller.

The slot handling in ExecuteSyncCommand has two problems. In the bypass refusal path the command gets BUSY and its handle is set, but _currentCommand still points at it. A later reply would then be matched to a command whose caller has already left. I clear the slot right there.

The timeout path has a race. It clears _currentCommand without checking that the slot still holds this command, so it could drop a newer command's slot. Now it clears the slot only when _currentCommand == c. In that same case it also resets the inquiry and bonding bookkeeping: _inqPending, _nDevices to -1, _nDevicesRead to 0, and _bondPending. Those flags track a multi-line reply that will now never finish. If they stay set, the next command's responses would be misread as leftovers of the old inquiry or bond. I should check that -1 and 0 are the real idle values for those counters, because I am inferring that from their use.

In the stream's Read loop, a WaitTimeout always throws TimeoutException, even when `read` is already above zero. The bytes already copied into the caller's buffer are lost, because the exception hides the count. The usual Stream behaviour is to return a partial read. So on timeout I return `read` if it is positive and throw only when nothing arrived. The stop-event case still returns 0 first, and I update the comment to match.

Tests should cover these cases. Each getter and setter should return its fallback, not throw, when the reply never comes and when the command is refused in bypass mode. A latency reply with non-numeric text should give -1. A reply that arrives after a timeout must not be applied to a later command. After a timed-out inquiry, a new inquiry should start with clean counters. A Read that gets some bytes and then times out should return that count. A Read that gets nothing should still throw TimeoutException.